The data sampler can only read the main data warehouse. Clients now keep auxiliary databases, and SQL-backed document definitions can sit on one of them, so sampling has to be able to target a chosen database. Otherwise those sources cannot be sampled at all.

The sampler interface in PelneRex.Resonance.DataSampler describes what a sampler needs: unwind options, the AttributeGroup, dedupe requests. Nothing in it says which database to read, so an implementation has no way to learn of an auxiliary database. The adapter factory already takes an optional databaseID and treats a missing value or MainDatabaseID (Guid.Empty) as the warehouse. So I am adding a nullable Guid DatabaseID property to the interface, with null meaning the main database. That matches the factory's parameter and keeps existing callers reading the warehouse without change. This also needs the System using.

Every class that implements the interface now has to carry the property. The sampler's setup code should probably pass it into CreateDatabaseObjects, and that still needs a look. Callers that start from an SQL definition can take the value from that definition's DatabaseID.

Both Guid.Empty and null should be handled as the main database. A test should check that an unset sampler reads the warehouse and that a sampler with an auxiliary ID reaches that database's adapter.